In Randomizer, the field that holds the remaining values to be drawn is named `array`. That generic name says nothing about what it holds or how it is used. It should get a name that reads as the draw pool, so the shuffle-without-repeat logic is easier to follow. Behaviour must not change.

Randomizer keeps an ArrayList named `array`. Reset fills it with every integer from minValue up to, but not including, maxValue. If minValue is not below maxValue, it holds a single 0 instead. Each draw picks a random index with Random.Range(0, Count), removes that entry and returns it. When the list becomes empty, the draw calls Reset to refill it. The name `array` describes the container, not its role. The comments already speak of "the pool", so I'm renaming the field to `pool` to match them.

This is a pure rename of a private field. I update every use in Reset and in the draw method, and leave the logic, bounds and refill condition untouched. Because the field is private, nothing outside the class should break, though I'll quickly search for any reflection or serialization that refers to it by name. Existing tests should still pass unchanged: every value in the range comes out once before any repeats, and the degenerate range keeps yielding 0.